The export dialog has two problems. Clicking a format's button can start the wrong exporter: the clicked entry is matched to an addin by its place in the list, which breaks when an addin's profile content is not an encoding profile. Export also fails or writes odd paths when a title's name contains characters that are not allowed in file names. Each click should reach the addin it belongs to, and any title should export.

Right now the click handler walks `lbExportFormats.ItemsSource` and counts items until one equals the button's `Tag`. It then uses that count as an index into `_addins`. That only holds while `InitializeAddins` adds one list entry per addin in the same order. The existing comment warns that an addin whose `ProfileContent` is not an `EncodingProfileContentObject` shifts the mapping, so a later button would fire the wrong addin. I'll compare the `Tag` directly against each `_addins[addinIndex].ProfileContent`, bounded by `_addins.Count`. That ties the click to the owning addin no matter how the list is built. If nothing matches, the loop ends with the index equal to `_addins.Count`. The code after the loop still needs a look to confirm it copes with that value.

For the output path, `title.Name` goes straight into the file name. I'll split it on `System.IO.Path.GetInvalidFileNameChars()` and join the pieces with underscores, so each invalid character becomes "_". `GetNextFilePath` still runs afterwards and keeps clashes from overwriting existing files. Tests should check that clicking a format after a non-encoding addin selects the correct addin, and that a title containing characters like ":" or "/" exports to an underscore-substituted name.